If a new player's car crashes while the hold-to-turn tutorial step is showing, the game can stay frozen on the end screen. The hold prompt remains visible and time does not resume. A crash during the tutorial should end the tutorial cleanly, so the end screen runs normally and the tutorial is not marked as shown.

The tutorial coroutine in Car loops forever. While isTutorialReleaseTime is set, it holds Time.timeScale at 0 and waits for the player's touch. Nothing in that loop checks whether the run has already ended. A crash into a wall while the hold step is up therefore leaves time frozen and the hold prompt on screen over the end screen. I'll check GameManager.Instance.IsFinished at the top of each pass, before the timeScale logic runs. When it is true, I'll call HideHoldTutorial, clear isTutorialInProgress and break out. Putting the check inside the loop is simpler than having the crash path reach into the coroutine. The existing teardown after the loop probably restores timeScale and the fixed step, but that still needs a look.

Separately, the steering code reads pin.transform, and pin may probably be gone after a crash. I'll guard it with a null check and fall back to a distance of 0. The test should crash during the hold and then lift the finger. It should then assert that timeScale is 1, the fixed step is back at 0.02, the hold object is inactive, and IsTutorialShown is still false.